Gameplay tuning numbers are written as bare literals all over the game code: tries per round, balls in Arcade and One Shot Hero, points for clean and regular hits, the score-to-coin rate, the Time Attack clock and its time bonuses, and the catapult force values. The same value often appears in several files; 10, 35 and 11.75 are repeated between the level logic, the HUD, the catapult and the ball. Designers cannot rebalance the game without hunting these down, and they can easily get out of step. Each value should be set in one place, and gameplay should stay exactly as it is now.

LevelManager hard-codes its rules. _triesTotal and _triesLeft start at 10. _ballsLeft is set to 10 for "Arcade" and 1 for "One_Shot_Hero", both at start-up and again on restart. A hit returns a ball only while _ballsLeft < 10, and the AdditionalBall power-up uses the same cap. A clean hit scores 40 × (_scoreMultiplier + _scoreModifier) × _bonusMultiplier and a regular hit uses 20. Coins are Mathf.RoundToInt(Score * 0.2f). PanelHUD repeats several of these. The tries label is built as "/" + 10 in three places, and the coin formula is copied into the Time Attack end. It also has its own 60f clock and 5f and 3f hit bonuses. In the ball code, 35 and 4 and 11.75f appear in both the launch impulse and the prediction line, and they have to agree or the preview stops matching the real shot.

The cause is simply that nothing names these values. I'll put them in one static GameConfig holder: TriesPerRound, BallsInArcade, BallsInHero, PointsClean, PointsRegular, PointToCoinConversionRate, TimeInTimeAttack, TimeReturnClean, TimeReturnRegular, CatapultMaxForwardForce, CatapultMaxAdditionalUpForce and CatapultUpForce. One option is to make them serialized fields on each MonoBehaviour. I'm not doing that, because the same number would then live on several components and inspectors and could drift again. That is the problem I'm fixing. Static values also work in field initializers such as _triesTotal and PanelHUD's _timeLeft. So they need to be const or static readonly.

The types need care. _timeLeft is a float, so the time values must be floats. _ballsLeft and the score terms are ints, so the ball and point values stay ints. The coin rate has to stay a float so Score times the rate still goes through RoundToInt. In GetForce() / 35, the result should stay a float division. I expect GetForce returns a float, but I still need to check that. Otherwise making CatapultMaxForwardForce an int could change the launch arc. The cap on returned balls reuses BallsInArcade, because today's cap is the same 10. This keeps behavior identical, including in One_Shot_Hero. Whether that mode should have its own cap is a separate question, and I'm not changing it here.

Every copy has to change together. That means all the LevelManager sites and the three tries labels and time values in PanelHUD. It also means the catapult's GetForce and GetAngleFromInput, and both UpdatePredictionLine and the launch code, so the preview and the shot read the same constants. Several comments still quote the literal numbers: the 40 × 4 × 2 = 320 example, 1234 → 247, 137 → 27, "capped at 10" and "distance 2 adds 8". They stay correct only while the defaults stay the same, so they may need a look. Other code that uses any of these numbers also still needs a search.

Tests should check that nothing changed. A clean hit with multiplier 3, the +1 modifier and double points gives 320, and a regular hit gives 160. A score of 1234 gives 247 coins. Arcade starts with 10 balls, One Shot Hero with 1, and a returned ball never pushes past 10. The tries label reads "1/10" on reset. Time Attack starts at 60 and adds 5 for a clean hit or 3 otherwise. The launch velocity and the prediction line give the same values for a given drag distance.